With sound effects turned off in the settings, buying an upgrade still plays the purchase sound. Players who have silenced SFX should hear nothing from the upgrades shop. The test for the upgrades screen should also confirm that the purchase stays quiet when SFX is off.

In UpgradesScript, each of the four buy branches (high speed, acceleration, handling, boost duration) starts BuySoundAudioSource whenever it is not already playing. None of them reads the SFX preference, so a purchase makes a sound even when the player has switched SFX off. CarScript already has an SFXOn value that I am using to guard the thrust and explosion sounds. The upgrades screen has no such field, so the simplest consistent fix is to read PlayerPrefs "SFX" right at the Play call, defaulting to 1 so sound stays on when the preference was never set. I have to change all four branches, not just one.

For the test, I extend the existing upgrades test. It starts the scene with ("SFX", 0), buys handling, checks that the money dropped to 98799, and asserts that BuySoundAudioSource.isPlaying is false. That confirms the purchase goes through but stays silent.